Two trash/parameter behaviours in the content editor are broken. With no catalog selected, the deleted-items count never updates when trash is limited to this workstation. Filling parameter placeholders for only the not-yet-joined rows also matches nothing. The trash count should reflect the workstation's items even without a catalog, and partial fills should reach the rows still lacking a placeholder.

When there is no current catalog, the trash filter is still empty when the workstation condition is added. That condition always starts with " AND", so the filter passed to Select on CATTRASH is malformed. Select throws, the catch swallows the exception, and textNoOfDeletedItems keeps its stale value. I add the connector only when the filter already holds text, meaning a catalog condition precedes it. The filter is then valid in all four combinations of catalog present or absent and workstation filtering on or off. An empty filter still returns every row, as before. A test should cover no catalog with show-all off: the count must equal the trash rows for this workstation.

The second problem is in the placeholder fill. "PARAM_Placeholder = Null" does not test for null in DataTable expressions, so when all is false it matches no rows and nothing gets joined. "Is Null" is the correct predicate. A test should run with all false on a mix of null and filled placeholders and check that only the null rows are processed.